When a project folder is handed to the application, either on the command line or passed over by another running instance, and its import fails, the user is never told. The failure only goes to the log, so from the user's side the project simply does not appear. A failed import should always show its error, however the folder arrived. In the same spirit, the tile set creation view should not quietly show an empty template list when the templates service is missing. That is a setup fault and should surface as one instead of being hidden.

Today `ImportProject(bool quiet)` carries the `quiet` flag into `Finish`. When an error arrives and `quiet` is set, `Finish` calls `Logging.Log.WriteException` instead of `ShowError`. A start-up hand-over is imported quietly, so a folder that holds no project, or an import that throws on the worker, disappears into the log. The cancel path also passes `true`, but its error is null, so the flag never mattered there.

The fix I want is that `Finish` takes only the exception. It still calls `RefreshDefaults`, then shows any non-null error through `ShowError("Import Project", ...)`. That means the success callback can pass null and the error callback can be `Finish` itself. I considered keeping the flag and only flipping its default for hand-overs. That leaves a mode whose only purpose is to hide failures, and the user who dragged a folder onto the exe is exactly the one who needs the message.

I would rename the parameter to `handedOver`, because it now describes where the folder came from, not how loudly to fail. The doc comment should say that failures are shown in that case too. After this change the parameter probably steers nothing in the import itself. Callers that pass it still need a look to confirm the meaning still matches.

The duplicate prompt stays as it is. A project that is already in the projects folder, or whose name is taken there, still asks first. Cancel still finishes without an error.

In `TileSetCreateViewModel` the null-conditionals on the `TileSetTemplatesViewModel` service make a missing registration look like "no templates". I would call `InitializeCurrentTemplate`, `Templates` and `CurrentTemplate` directly, so a missing service fails at construction where it can be diagnosed.

For tests, I want to pin down three things. A hand-over of a folder that holds no project raises the error display rather than only logging. A worker failure reaches `ShowError`. Cancelling the duplicate prompt shows nothing. The background-process test that now expects a failed run to report its error alongside cancellation fits the same goal: errors must travel to the finish handler.